The preview helper for rays and construction lines takes a bare boolean called `both`, which gives no hint of what it controls, and every caller must pass it. I want its meaning obvious at the call site, with the usual xline preview needing no extra argument.

Today `LongSeg` turns a point and a direction into one preview segment that reaches 1e6 from p, whatever the length of (dx, dy). When `both` is true it also reaches the same distance backward, giving an xline instead of a ray. A zero-length direction returns an empty list. The logic is fine. The problem is the name: `both` reads as "both what?" at the call site. I'll rename it to `infiniteBack`, which says the back half is extended, and default it to true so xline previews can leave it out while ray previews pass false.

The type stays bool, so positional callers still compile with the same meaning. Any caller that names `both:` will break and needs a look. I'll update the code comment to match. A test should check that the default gives a segment from p − d·t to p + d·t, that false starts exactly at p, and that a zero direction still yields no segments.